On the mobile settings form, values typed into the value grid under a setting do not end up belonging to that setting, so they are probably lost or saved unattached. New value rows should belong to the focused setting and be saved with it, while the grid still follows the focused setting.

Today the designer chains mobile_setting_valueBindingSource to mobile_settingBindingSource with DataMember "mobile_setting_value". Browsing works, because the binding source reads the navigation property of the current setting. Adding is the problem: the list the binding source builds over that property is probably not the entity's own collection, so a new mobile_setting_value never joins the setting's mobile_setting_value collection. The reader form has the same chaining and needs the same fix.

Instead of the DataMember chain, I give both binding sources typed design-time sources so the grid columns still exist. Then I handle CurrentChanged on mobile_settingBindingSource and point the value source at setting.mobile_setting_value.ToBindingList(). That list is backed by the collection, so added rows are added to it. Whether ToBindingList accepts these navigation collection types still needs a look. When Current is null, I fall back to typeof(mobile_setting_value) so the grid is empty but keeps its columns. A test should add a value under a focused setting, switch settings, save, and check that the value belongs to the first setting.